When Contact Us is chosen from the menu and the mail app cannot be opened, the failure is lost: it goes unlogged or shows as a blank console line. Failures should be caught and fully logged, and the app should still return to the landing page.

Today OnItemSelected starts Xamarin.Essentials.Launcher.OpenAsync for the mailto address and does not await it. The try/catch therefore only sees synchronous throws, such as one from building the Uri. A failure inside the returned task escapes the handler entirely. When something is caught, only inner.InnerException is written, which is often null, so the console shows nothing useful.

I will make the handler async void, which is fine here because it is an event handler and the call sits inside the try. Awaiting OpenAsync lets the catch see launch failures. The catch will log the whole exception instead of its inner one. GoBackToLandingPageAsync stays outside the try, so it still runs after a failure, now only once the launch attempt finishes. It remains un-awaited, which I am not changing here. A test should make the launcher fail, then check that the app keeps running, logs the exception and lands back on the landing page.